The client services still build their queries from the shared MessageTypes table and test replies against ErrorCodes.NOERROR. The bus now uses a command set per service and a new error enum, so the phytoprotocol start/stop calls have to move to them or they will not compile or match.

Right now StartProtocol and StopProtocol build their requests with MessageTypes.START and MessageTypes.STOP and count the call as a success when rsp.Error == ErrorCodes.NOERROR. Both methods keep their try/catch and bool return. The bus client code now opens services with ServiceCommand and checks answer.Error against ErrorCode.OK. The mail, GSM and lights-monitor clients are also moving to their own command enums (MailCommand, GsmCommand, LightsMonitorCommand). That leaves this file on the old names, so it has to follow.

I could alias the old constants instead. That would keep the flat MessageTypes table alive, though, and the point is that every service owns its commands. So StartProtocol sends FytoCommand.FytoStart with the time argument, and StopProtocol sends FytoCommand.FytoStop. Success becomes ErrorCode.OK. Other callers of the old names probably still need a look. A test should check that start and stop send the right FytoCommand values, that an OK reply gives true, and that a non-OK reply gives false.